Several printed reports break or drop content on ordinary race-day layouts. A three-by-two grid split by class loses the second class when the first class has four cars. The grid summary fails on a heat that holds only the pole car. Formation analysis and trophy reports fail once another session in the event has no timing yet. Competitor analysis misses drivers who did not run in the first selected session. Each of these should render in full, with every car and competitor present, and there should be regression tests that keep it that way.

The report tests already render reports to PDF in a temp folder through PdfPrintProcessor and read the page text back with RaceFixture.PageTexts. They use RaceFixture.TimedRace() as the starting event. That pattern lets me check real printed output rather than internal state, so I want all four regressions pinned the same way. I'll add a small helper that asserts PrepareDocument() returns true, exports, and joins the page texts into one string. Each test can then make a single Contains assertion.

For the grid cases I need a SessionGrid built directly, without running a session. The helper takes a grid type, a split-by-class flag and (class, number) pairs. It sets GridPosition from the index starting at zero, and OverallPosition and ClassGridPosition from one. Every car gets the name "Car " plus its number, so the assertion can look for a specific car. I set ClassGridPosition to index plus one even for a second class. Where the second class starts is exactly what the layout code has to work out. I suspect the split-by-class logic for Track.ThreeByTwoPoleOnLeft works out the second class's starting row from the first class's size. With four cars it probably lands on a partial row and pushes the later class out of the layout or off the page. Asserting that "Car 6", the last SEN car, appears in FullPageGridReport covers that row arithmetic. The exact placement rule still needs a look in the grid report itself.

The grid summary case is the smallest possible heat: one car on Track.TwoByTwoPoleOnLeft, not split. With only the pole position filled, any code that assumes a second row or a second column probably indexes past the end or skips the heat. The test checks that "Car 9" prints in GridSummaryReport.

The untimed-session case starts from the timed race. It adds a second Race session, "Heat 2", on the same track and adds one existing event competitor to it, so the session has competitors but no timing. FormationAnalysisReport over that session must still prepare. The TrophyReport for the competitor's class must still render the timed race's data, and I expect "28.500" to appear there, presumably the fixture's lap time. The likely cause is code that walks every session in the event and assumes results or laps exist. The fix should treat a session with no timing as contributing nothing. It shouldn't filter such sessions out before the reports are built, because formation analysis is asked for on exactly that session.

For competitor analysis I add an empty "Heat 2" with an empty ConfirmedResults list. I pass it first in the session list, ahead of the timed race, and ask for competitor 2. Building the competitor set from the first session alone would drop everyone, so the test asserts "Bob Racer" still appears. That tells me the report should gather competitors across all selected sessions, not seed from the first.

These tests need the namespaces for CompetitorResult, Formation, Grid, GridSummary, Model and Trophies, plus RaceManagement.Core.Model.SessionTypes for Race. The existing Dispose already cleans up the folder, so new exports need no extra teardown. The actual fixes sit in the report classes, and each test should fail before its fix and pass after.